The Windows service that hosts the file backup/restore listener carries noise that makes it harder to read and maintain. It has unused using directives and a throwaway local array in Main. Its catch blocks copy the exception message into an unused variable. The config loop variable is named as if it were a method call. Maintainers want the code tidied so its intent is obvious and compiler warnings go away, with no change to how the service starts, listens or reads its config.

Right now Main builds a ServiceBase array holding a SelreRelFileService and then passes that array to ServiceBase.Run. I can pass the array straight to Run without the local. Several usings look dead: System.Configuration.Install, System.Resources, System.Runtime.CompilerServices and System.Security.Cryptography. Before I drop them I still need to confirm nothing later in the file depends on them. The installer file has a similar stray System.Collections.Generic that I'll remove too, keeping its Install and ServiceProcess imports. In the startup path and in the accept loop, each catch binds ex only to assign ex.Message to a discard-style local. That does nothing and probably draws an unused-variable warning. Catching a bare Exception gives the same behavior: the startup path still rethrows, and the accept loop still stops the server and calls Stop().

In the config reader, the foreach over doc.GetElementsByTagName("values") names its node elementsByTagName. That is misleading, so I'll call it valuesNode. The RootPath and PortNo lookups stay the same, including the detail that the last "values" element wins. I'm choosing not to add logging or restructure the error handling here, so the change stays behavior-neutral. The check is simply that the build succeeds and the service still reads RootPath and PortNo. A test should confirm it still accepts connections on the configured port and still stops cleanly when the listener throws.